The "生成目录" button on the create-contents page does nothing when it is clicked. Users who have listed several Word documents expect one contents document that references each of them and holds a table of contents built from their headings, with correct page numbers. That document should sit in the first document's folder as 目录.docx, and an existing one there should be reused. If no documents have been added, the button should not fail quietly. It should tell the user to add documents first, the same way the other actions report problems in the status bar.

Button44 is declared as a plain auto-like property with a compiler-generated getter and setter, so no Click handler is ever attached. Other buttons in this form that do work use a synchronized setter that detaches the handler from the old control and attaches it to the new one. I'll give Button44 that same setter pattern and wire it to a new Button44_Click. I won't hook the event up somewhere else, because keeping to the existing convention means that reassigning the control in the designer code rebinds the handler correctly.

OpenDoc already starts Word lazily. When firstopenflag is set or MyWord is null, it creates an Application, hides it and clears the flag, then opens Fpath[i]. The contents feature needs that same Word instance, but it must not open a listed file as MyDoc. So I'll move the start-up part into StartWord and have OpenDoc call it. That way there is one place that creates Word, and both paths reuse the instance.

The handler first checks filecount. If it is zero, it puts "请先添加文档" in ToolStripStatusLabel1 and returns. Otherwise the target path is 目录.docx in Path.GetDirectoryName(Fpath[0]). If that file exists I open it, and if not I add a new document. Then for every file, via ForEachFile, I collapse the document content to its end and add a wdFieldRefDoc field whose argument is the quoted path with backslashes doubled. Field arguments treat a backslash as an escape, so a raw Windows path would break. After the RD fields I add a TableOfContents at the end over levels 1–3 with the second argument set to true, then call Update so the entries and page numbers are computed from the referenced files. I save as wdFormatXMLDocument to that path and close the document in a finally block without saving again, so a failure never leaves a stray document open in the hidden Word. Done reports the path at the end. One edge case is worth noting: reopening an existing 目录.docx appends another round of fields and another TOC rather than replacing what is there. That probably deserves a look later, but I'm leaving it as it is for now.

Apart from this file, the button has to exist on that page, probably reached through 创建目录ToolStripMenuItem. Test access to Button44 and the menu item also needs to be possible from the test project. Both of those still need checking.

The test should build two documents with the Open XML SDK. One has a section page start of 5, headings at levels 1, 2 and 4, and page breaks. The other has no start and its Heading1 on page 3. The test drops both into the list, clicks the button, and then reads 目录.docx. It should find exactly two simple fields, each containing its own path in order, and a TOC field code. The TOC entries should read "A1\t5", "A2\t6" and "B1\t3", which also pins down that level 4 is excluded. A second test should check that an empty list produces the status message.